When an account is locked out after failed logons, the message is backwards. A lockout duration of 0 never unlocks on its own, yet the user is told the account is temporarily locked. A non-zero duration, which does unlock automatically, is described as a plain lock. The instruction text should match the real lockout so users know whether to wait or contact an administrator.

Right now, when `_passwordPolicy.PasswordLockoutDuration == 0`, the lockout message builder appends `LogonErrorAccountIsTemporarilyLocked_Instruction`, then adds the contact-an-administrator details. In the else branch it appends `LogonErrorAccountIsLocked_Instruction` next to text that describes an automatic unlock after a number of minutes. The two instruction strings are simply swapped. A zero duration means the lock does not expire on its own, so it needs the plain "locked" wording. Any other duration is the temporary case. I will swap the two resource references and leave the conditions and details alone. Rewording the resource strings themselves would be the wrong fix, because their names already describe the right meaning.

The same swapped logic appears in the internal lockout handling. That copy gets the identical swap, and its comment gets corrected too. Other places that pick between these strings probably need a look as well. A test should check that a duration of 0 produces the locked instruction with the administrator details, and that durations of 1 and 30 produce the temporarily-locked instruction with singular and plural minutes.